The grid's cell-change handling in the goods-detail code has small bits of needless ceremony: a one-use temporary for the special consumption tax amount, a tax rate converted to decimal again right after it is written to the THUE_XUAT cell, and cost-price locals built by running the literal zero through a conversion helper. I want these tidied so the calculations read plainly, while every computed value written to the grid (tax amounts, rates, cost and sale figures) stays exactly as it is today.

When the import or special-rate inputs change, the handler computes (TienHang + TienHang × VatXNK / 100) × TyLeTThuDB / 100 into TienVTNK and passes it straight to tinhtongCellReadOnly for TIEN_TTTDB. The temporary adds nothing, so I'll pass the expression directly, keeping the same operand order so the decimal rounding does not shift. The comment's example (1,000,000 goods, 10% import, 50% special giving 550,000) makes a good test and should still hold. In the tax-code branch, ThueXuat is written to THUE_XUAT and then reassigned through ConvertIFS.ToDecimal(ThueXuat). That only makes sense if ThueXuat is not already a decimal, so before dropping the line I still need to confirm its declaration and that nothing after it relies on a changed value. The not-found case still writes 0, as the comment says. In the DGIA_VON branch, DonGiaV and GiaV start as var from ConvertIFS.ToDecimal(0). Declaring them as decimal set to 0 gives the same type and value, probably without the helper call.

Other files get the same treatment: inlined return temporaries, and a cast or ToString call removed. The NGAY_CTGS conditional there still needs a look, because dropping the (object) cast only compiles if GetValue2 returns a type that null can convert to. A test should confirm that TIEN_TTTDB, THUE_XUAT and the cost-price cells hold the same values as before for the same inputs.